The episode page's range picker does not show its range labels after episodes load, for example "1 - 50" or "1 - 12" after switching to dub. The test helpers that walk the tree also count hidden elements, so a test can find or tap something the user cannot see. Tests should see only what is visible, and the ranges should appear on screen.

Today `TestApp.All` recurses through every element under the root. For an `ItemsView` it uses the cells from `Device.Screen.Realize`, and for anything else it uses the visual children. It never checks visibility, so `Find` and the screen-based assertions can match an element inside a hidden container. That hides bugs such as the range list never appearing. I'll make `All` return nothing for a `VisualElement` whose `IsVisible` is false, which drops the whole hidden subtree, and update the summary comment. Checking at the root of each call is enough, because the recursion passes through every child. Non-visual elements still go through as before.

With hidden elements filtered out, the real bug can show. `EpisodeViewModel` fills `Ranges` in place but never raises a property change for it, so bindings such as a visibility flag or the items source probably stay stale. I'll raise `OnPropertyChanged(nameof(Ranges))` after the list is built. The episode tests should then assert that the "1 - 50" and "1 - 12" labels appear on the screen.